The navigation entry class for the tuning screen carries summary comments on the class and on most of its members. These comments go beyond what the members do. They explain how devices are ordered, how the screen decides when to set an entry inactive, and what option existence conditions mean, so they describe rules that live elsewhere and can quietly go stale. Related screen and map code has the same kind of prose. I want this class back to plain code, with no summary comments, and its behaviour left exactly as it is now.

NavBarItemViewModel holds a label, a header colour, optional MinVersion and MaxVersion, an optional Device, child NavBarItems, and the IsAvailable and IsActive flags. UpdateAvailability sets IsAvailable. The device part of that check passes when Device is null, or when the given device has a value that is greater than or equal to Device. The version half is computed in the same method. The generic NavBarItemViewModel<T> adds typed content. None of this logic needs to change. What bothers me is the prose attached to it.

The class summary states a half-open version interval. It also claims that AlmetoDevice runs from the simplest module to the most complete "as the options' existence conditions read it". It says the screen sets IsActive "for the map's settings". The member summaries add examples such as "an output configured for its function" and "null while no map is loaded". Each of these is a claim about code outside this class: the enum's ordering, the screen's observers, and when ContentObject becomes non-null. Nothing here would keep those claims true when that code changes. The names IsAvailable, IsActive, Device, MinVersion and UpdateAvailability already say what a reader needs at this level.

One option is to rewrite the comments more narrowly. That still leaves text that has to be kept in step with the enum and with the screen. I prefer to remove every summary in this file, on the class, the properties, UpdateAvailability, ContentObject and the generic subclass, and to leave the code untouched. I also want to remove the same kind of narrative summaries in the partial AjusteContentViewModel files and on MapaSondaViewModelBase. I will not treat this as a blanket rule, though. A short comment that only labels a value, such as the one on the maximum corrections in mbar, can stay.

The risk is small. If the build generates an XML documentation file and treats missing-comment warnings as errors, public members without summaries could break it, so the project settings probably need a look. A test only needs to confirm that nothing moved. Availability should still follow the device comparison and version bounds, IsActive should still be settable independently, and visibility should still require both flags. Existing behaviour tests, if any, should pass unchanged.